The alias pairs that views return are awkward to read. Their members are lowercase and loosely named, `hash` and `record`, instead of following the usual PascalCase convention. I want names that say what each side of an alias is, so that code in the new-game inventory and elsewhere reads clearly.

The constructor of Engine_NewGameInventory walks every view's AliasPairs() twice. The first pass collects each pair's `hash` into a set of reserved references, so a generated hash never collides with one already in use. The second pass takes each pair's `record`, then applies Distinct() and Order() to name templates in ascending order. The members are lowercase, which fits tuple elements rather than a proper pair type, and the names describe storage rather than meaning. What matters is that one side is the alias and the other is the target it points at. I am renaming them to Alias and Target. That probably means turning the tuple into a named record type wherever AliasPairs is declared.

Behaviour must not change. The reserved set still holds exactly the alias values, and the template loop still iterates distinct targets in ascending order. Because Order() is still applied to the targets, the new type has to stay comparable the same way as before, or naming order could shift. All other callers of AliasPairs need the same rename. A test should check that reserved hashes and template naming order come out identical to before.